In the Tornero metadata and header writing code, two spots assign a value to a local variable that is used only once, on the very next line. Fold those into direct expressions so the code is tighter, with exactly the same output bytes and metadata values.

When aValue is a double? and not null, the metadata-building helper converts it with Convert.ChangeType into lDoubleValue and then passes that local straight into a new TTypedMetadata<double>. WriteHeader writes the integer 4, then builds lHeader, a 12-byte array, and writes it on the next line. Neither local is reused or inspected, so each only adds a name. I'll inline the conversion into the constructor call and pass the array literal straight to aWriter.Write. The order of evaluation and the values are unchanged: the conversion still runs only inside the null check, and the byte literal keeps the same values in the same order.

One thing to watch is overload resolution. The argument is still a byte[], so BinaryWriter.Write(byte[]) is still chosen and the raw bytes go out with no length prefix. Nothing else depends on these locals, so no other code needs to change. A test should compare the written header stream byte for byte, and check that a nullable double becomes a TTypedMetadata<double> with the same key, value and isTraceLog flag.